The world map's settings overlay offers music, notices, the social page and the privacy notice, but no Facebook sign-in. A player who moves to a new device therefore has no way, from the map, to get back their cleared levels and held items. The settings panel should offer a sign-in: after signing in, the cloud save syncs and the progress comes back. When the player is already signed in, the same button signs them out. Its label should show which action it will take.

Today the settings panel only toggles music and notices and opens the social and privacy pages. In PlaytomicLeaderboard, the methods that save and sync user data each return early when `AccessToken.CurrentAccessToken.UserId` is empty and do nothing more, so no items are saved to or read from the cloud. I plan a press handler, `OnClickFacebook`. When the player is signed in, it calls `FacebookSync.LogOut` and refreshes the label. Otherwise it calls `FB.LogInWithReadPermissions` for "public_profile". On success it resets `AutoSync.isFinish` and starts `CoDataSync` on the scene's AutoSync again, so the existing sync keeps the user id and pulls the cloud save. That reuses the existing sync path instead of duplicating it. The label in `SetOptionText` reads LOGOUT or LOGIN.

For items, the save writes each held consumable as "id:count," into a "userdata" table keyed by the stored Facebook user id. The sync only grants items this device holds none of, so a restore cannot double a count. I still need to wire `facebookText` and the button into the overlay prefab, and check that `FindObjectOfType<AutoSync>` is present on the map. The test should sign in from the map overlay on a first device and clear level 2 with 3 stars and 900 points. It then logs the SDK out and boots a fresh prefs file, as a new device. After signing in again from the overlay, the test expects level 2 cleared with 3 stars and 900 points, one "adfree" and 3 "star" in the wallet. A second press should leave the player signed out.